The clan member row can only be used by the older "my clan" panel. It is filled from a ClanMember and needs that panel as its parent. The newer clan info view works with SFSUser data and has no such parent, so it cannot reuse the row. It should be able to fill a row from an SFSUser and learn which member was clicked. Showing or clicking a row must not fail when no parent panel is set.

Today ClanMemberItem is built for MyClanInfo. setData gives it a parent, an authorization dialog and a ClanMember, and updateData fills the level, name, duty, VP and online fields from that. removeListener2ClickOnRow calls parent.removeMemberItemCallback unconditionally, so a row with no parent throws. onClickRow returns early when authenticationPanel is null, so a row without the popup does nothing the outside can observe. The newer view has SFSUser objects and wants the row to report the click itself, not open the old authorization popup. I'll add a setter that fills the same text fields from the SFSUser: level, nickname, the role through ClanManager.getRoleFromInt, vp, the online icon, and the last-login text from onlineTime. I'll keep the user in a field and add a public UnityEvent carrying the user and the row. That matches the onClick event SearchClanItem is getting for its newer view. I'm not writing a separate row class because the prefab and its fields are the same.

onClickRow will fire the event before the authenticationPanel check. That way rows without a popup still report clicks, and old rows just fire an event nobody listens to, with a null user. I'll guard the parent call with a null check. The RemoveListener there removes a fresh delegate, so it doesn't really unhook anything. I'm leaving that as it is. Tests should check that a row set from an SFSUser shows the right fields, hides the last-login text when the user is online, fires onClick with that user, and doesn't throw when there is no parent.